Each shop test that starts the game from scene 0 begins with the same two setup lines. It installs the game from the repository data and loads the tables, then walks from scene 0 to the scene it needs. The helper that does the scene walk leaves that setup to each test, so every new test has to remember it. A test that forgets it fails in confusing ways. Starting "from the start" should mean one call that leaves the game installed, its tables loaded and the target scene reached.

Right now `FromStart(int scene)` is a static helper. It loads scene 0, waits up to 60 through `Engine.RunUntil` for `IAPControler.instance` to exist and `IAPControler.isInitDone` to be true, then loads the requested scene. Each test that calls it first runs `Program.Install(RepoData, DataPath)` and `Program.LoadTables()` itself. That holds for the gem-pack, decoration, endless-continue and replay tests. The two calls are the same in every one, and the helper only makes sense after them, so the setup belongs inside the helper.

I move the install and table load to the top of `FromStart`. That means it can no longer be static, because `RepoData` and `DataPath` are instance members from `GameTest`, probably. Then I delete the duplicated lines from the four tests and extend the summary to say the game is installed first. Order matters in one respect. Some tests set `PlayerPrefs` such as `TutorialUpgrade`, `PlayerGems1` and `PlayerCoins`, and `GameSetting.numBuyEl`, before calling `FromStart`, so the install now runs after those writes. Before this, it ran before them. I still need to check that `Program.Install` and `LoadTables` do not reset player prefs or `GameSetting`. If they did, those tests would quietly lose their setup. The replay test sets `PlayerHeart` after `FromStart`, so nothing changes for it.

Any other caller of `FromStart` in this class that already installs on its own would now install twice, so I want to confirm the install can safely run again, or that no such caller exists. No new test is needed. The existing four tests should still pass, and that shows the setup moved without changing behaviour.